The grouped report query in this data-access method fails whenever it runs: the second SQL query, built after reading the distinct group values, throws instead of returning results. The report should return data for the given class and date range instead of raising an error.

Right now the method builds one list of SqlParameter objects (@ClassId, @BeginDate, @EndDate). It passes that list to SQLHelper.GetReader for the "select distinct" query that collects the group values. It then probably reuses the same `para` list for the main pivot-style query built in `sbSql`. ADO.NET does not allow a SqlParameter to belong to two command parameter collections at once. The first command still holds these objects after `reader.Close()`, so attaching them to the second command throws "already contained by another SqlParameterCollection".

I'll replace the single list with a small factory lambda, `getPara`. It returns a new list of new parameters on every call: one for the distinct query, another assigned to `para` for the later query. That way the code after it keeps working unchanged. I could clear the first command's Parameters instead, but that would mean changing SQLHelper and how it hands back readers. Creating fresh parameters keeps the fix local.

A test should call the method for a class and date range that return at least one group, and check that it returns rows rather than throwing. It should also run with the branch that appends the `{0}<0` condition on `totalField`.

Separately, I'm qualifying BeginDate and EndDate with DateChargingList in another query's select list.